In the inverse projection routine in SoldeVex.Mathematics, the one that turns grid coordinates back into latitude and longitude, the higher-order series terms sit in locals named num1 through num4. Those names say nothing about what each value is. Anyone checking the formula against a reference has to trace each number back to the place where it is used. I'd like these intermediates to have names that show which power of the series they belong to. Behaviour and numeric output must not change. This is purely about making the formula easier to verify and maintain.

Right now the routine computes four helper values before it assembles b and l. num1 is a correction added inside the z6 latitude coefficient, before that coefficient is scaled by z6/720. num2 is the whole z8 latitude term, already divided by 40320. num3 is a correction added inside the z5 longitude coefficient, before scaling by z5/120. num4 is the whole z7 longitude term, already divided by 5040. The generic names hide a real difference: two of these are partial coefficients and two are complete terms. That makes it easy to misread the series or to double-scale something when it is edited later.

I'm going to rename them by role. num1 becomes extra6 and num3 becomes extra5, since they are additions folded into the z6 and z5 coefficients. num2 becomes term8 and num4 becomes term7, since they are finished terms of those orders. I considered inlining all four into the b and l expressions. I'm not doing that because those lines are already very long, and separate named values make it easier to compare against a reference source. I'm also not reordering or refactoring the arithmetic. Expression order affects floating-point results, and the goal is bit-identical output, so every expression stays exactly as it is apart from the identifiers.

These are locals of one method, so no other code should need to change. I'll still search to make sure nothing else uses these names. The later steps are untouched: converting b and l with Converts.ToGrad, and adding back the central meridian 6 * (t - 30) - 3. A regression test should run several known grid points through the inverse conversion, including points near a zone edge where the higher-order terms matter most. It should assert that the resulting latitude and longitude are exactly equal to the values produced before the rename.